The lantern tests cover entering a zone and opening the star boxes. They leave several buttons on the lantern screens with no coverage at all: the arrows that turn the pages of a zone's stage map, tapping a star box the role has not yet earned (with its tip and reward detail), the ranking board with the role's friends, the help panel, and the main plot's zone page-down and mark buttons. A regression in any of them would go unnoticed. Tests are wanted that drive each control the way a player would and check what the screen shows in response.

Today the zone test clicks into Taiko Land's section, waits for the stage info, and goes straight to m_BtnNext. The star-box test opens the first box, checks the 500 money and the cloth, and then leaves. The lantern world's board, news and section paging are never clicked anywhere in this file. Those are real player paths, so I want the harness to exercise them rather than only the happy path through a stage.

For the stage map, I can put the page check inside the existing zone test. The stage info is already up there, so nothing new needs setting up. My understanding is that the zone has fifteen stages at six a page, which means there is a next page. I'll click m_BtnRight, wait until m_BtnLeft exists, then click m_BtnLeft and wait until it is gone again. That the left arrow only appears off the first page is my reading of how the screen behaves. The test pins that down, and if it turns out wrong the test will say so. I use the left arrow's presence instead of a label because the page labels are less certain.

For the unearned box I extend the star-reward test right after the first box opens. The last entry in m_StarRewardList is very likely beyond the stars the role has at that point. I click its prefab by index Count - 1 and wait for TipsBoxControl to contain "You have too few stars for this reward.". Then I dismiss the tip with m_OkButton. After that I assert the dock's m_LabelRewardTips reads "Collect N stars for this reward." using that box's m_StarDemanded. Finally I open m_BtnRewardDetial and wait until UI_Reward shows "x" plus the box's m_Money, then close it. I build the expected strings from the reward data, not hard-coded numbers, so a data tweak doesn't break the test.

The board, the help and the zone paging get their own test, because the board needs friends. I create two OtherRoles and, under Harness.Server.Lock, add FriendBook links both ways to mimic friends made earlier. The alternative is to go through the friend-request UI, but that would make this test depend on a different feature. I match each rank line with a regex on "\d+. Name 0", because the rank number may depend on how the role itself is ordered among them. I only assert the names and a score of zero. The help panel check is its title "The Magic Lantern" and that closing removes the node.

Zone paging runs an animation, so after m_BtnPageDown and again after m_BtnMark I send FinishPlayAnimation to map_of_Lantern. Without that the page label may never settle. I expect "Hard Road 2" on the next page and "Easy Road 1" after the mark returns to the page of the role's best zone. That assumes a fresh role whose best zone is the first one, which I should confirm holds in the state EnterWorld gives.

For cleanup, the OtherRoles are disposed by the using blocks, but the friend links I put on the main role persist on the server world. After BackToWorld I remove both entries under the lock so later tests that count friends aren't affected. I'm not removing the reverse links because those roles go away. It is probably worth checking that disposing them doesn't leave anything stale on the main role.